The site test fixture can't exercise legacy-mode reindexing, because the copied example site has no base path for the legacy folder. Its teardown also leaves server processes running. Tests of reindexing from code, on schedule, in legacy mode and in Debug mode need a site that is set up fully and shut down cleanly.

Right now the fixture copies the example folder into SiteFolder and starts it through setsid bash start.sh. It never touches Web.config. The legacy tests fetch /legacy/Search.aspx and expect an index under the legacy folder's App_Data. That needs SiteSearch_BasePath to point at the copied legacy folder, and the path is only known at run time. So I rewrite the copied Web.config before the server starts, putting the add key entry straight after the opening appSettings tag. A plain string replace is enough, since the example config probably has exactly one such tag. If it has none, the replace quietly does nothing, so I should check it.

Dispose now sends TERM to the process group named by server.Id. The indexer runs on background threads, and legacy mode may start more work, so processes probably outlive that group. Running pkill -f on SiteFolder matches every process whose command line holds the unique folder path. Errors are still swallowed. A test should show the legacy index gets built and that no stray server stays behind.